Buying from the mall gacha starts the cut scene, but the reveal never follows. The first phase's scale animation plays and then nothing moves on. The drawn card is never shown and the get panel never opens, so a player who pays can't see what they got. After a gacha draw, the cut scene should continue on its own through the reveal to the result panel.

The resume routine turns on CurrActiveGameObject and resets its TweenScale. It then enables the tween and relies on that tween's finish to call OnFirstResumeTweenFinished. Only a comment states that contract. Whether the callback fires depends entirely on an onFinished binding set in the prefab. If that binding is missing or lost, phase one ends silently and the sequence stalls. The test checks only the purchase side, the gacha count dropping, and nothing after the first phase.

I'd rather wire the callback in code than trust the prefab. Next to the other listener registrations, I'll add OnFirstResumeTweenFinished to the onFinished of the TweenScale on both ResumeA and AdvancedResumeA, since either can be the phase-one object. One edge case is that a prefab which still carries its own binding would probably fire the callback twice, so I need to check the prefabs and drop duplicates. It's also worth a look at whether setup can run more than once. The test should run the full flow: wait for ResumeA to deactivate, drag ResumeB, see the character name, tap the card, and see the one-get panel before confirming.